When the game's executable has gone missing from an installed version, for example because antivirus quarantined it, the launcher says "Olmadı" and only offers a retry. The player never sees the existing message that names the missing file and points at antivirus. The launcher should treat any installed version as ready, so pressing play leads to that explanation. The launch log should also record the version folder that was actually started.

After an update attempt, the UI callback sets `hazir` from whether `Baslat.SonSurumExe()` returns something, even though it already has `s` from `Baslat.SonSurum()`. If a version is installed but its exe is gone, `hazir` is probably false, `tekrarDene` is set, and the status falls to the "Olmadı" branch. `Oyna` is never reached, so its `eksik` check, which calls `Yardim` with the antivirus hint, cannot help. I will derive `hazir` from `s != null`. "Hazır" then means "a version is installed", and the missing-file case is left to `Oyna`, which already explains it. One thing still needs a look: if `exe` comes back null while `eksik` is also null, `Oyna` returns silently. I need to confirm that the missing-exe case actually fills `eksik`.

In `Oyna`, the launch log calls `Baslat.SonSurum()` again. That can disagree with the exe that was just started if the lookup picks a different directory. I will move the `ProcessStartInfo` setup out of the `try` so `bilgi` stays in scope, leaving only `Process.Start` guarded. The log will then use `Path.GetFileName(bilgi.WorkingDirectory)`, which is the version folder name. `Path.GetDirectoryName` now runs unguarded, but `exe` comes from our own lookup, so that should be fine. A test should cover two cases. First, an installed version with its exe deleted should report ready, and playing should raise the missing-file help. Second, the launch log should name the directory of the executable that was actually run.